The nameplate positioning in PhotoFrame is hard to read. Each of the six photo-category branches (cat and dog, landscape/portrait/square) sets the nameplate's local Z through a tangle of throwaway variables and chained assignments. Later in the method, the temporary stand collider and the cat's display name sit in variables with meaningless names. Similar generic names show up in RandomizeMesh and PowerUpEffect. I'd like this code rewritten into plain, clearly named statements so it can be reviewed and maintained. The frame must behave exactly as it does now: same nameplate placement, same colliders, same name text.

Right now every branch of the photo-selection logic does the same job in a roundabout way. It reads the category's nameplateZ into a float named num and copies nameplate.transform.localPosition into a numbered Vector3 (localPosition, localPosition3 up to localPosition7). It then writes the Z through a chained assignment, num = (localPosition.z = num), and assigns the vector back through another chain that declares a never-used localPosition2. The end result is simply that the nameplate's local Z becomes the category's nameplateZ while X and Y stay as they were. Every reader still has to unpick that.

None of these statements carries any intent. num is reassigned to the value it already holds. localPosition2 is declared in every branch and never read. The numbered vector names exist only because each branch invented its own. Because each sits in its own branch block, there's no scoping reason for the numbering either. I can use one name, localPosition, in all six branches without a clash.

I'll rewrite each branch as three statements: copy localPosition, set its z from the relevant comps object, and assign it back to nameplate.transform.localPosition. The copy-modify-write pattern has to stay. Vector3 is a struct, so setting transform.localPosition.z directly won't compile. I'll also keep the original source for each branch: landscapeComps, portraitComps, squareComps, and the three dog variants. A copy-paste slip there would quietly misplace a nameplate. I considered pulling the three lines into a helper that takes the comps object. But the branches also differ in which list they RemoveAt from, the index arithmetic, and the stand mesh handling. A partial extraction would leave the method half-factored, and nothing here needs it, so inline statements are clearer.

The tail of the method has the same naming problem. boxCollider2 is a throwaway BoxCollider added to standOutlineRenderer's game object so its center and size can be copied into standCollider before it is destroyed. I'll call it standBoxCollider. text holds either the "404: CAT NOT FOUND!" fallback or the texture name up to the first underscore, then goes to GameManager.FormatCatName. catName says that. The logic around them stays as is. That includes the null-texture Debug.Log of texPath, the IndexOf("_") check, and the Substring cut.

For consistency I'll apply the same treatment to the other generic num locals. In RandomizeMesh the random index picks a mesh variant, the particle shape mesh and the outline mesh, so meshInd fits. In PowerUpEffect the per-frame hue increment becomes hueStep. Both are pure renames.

Since nothing is supposed to change, a test should pin down the observable results for each of the six categories. The nameplate's local Z should equal that category's nameplateZ, with X and Y unchanged from before the call. When hasStand is true, standCollider's center and size should match the bounds of a BoxCollider fitted to the stand outline. The nameplate text should be the formatted prefix before the first underscore, the full texture name when there is no underscore, and the formatted fallback when the texture fails to load. For RandomizeMesh, a check that the mesh filter, particle shape and outline all use the same variant index would catch a missed rename.